The private method in BuilderWindow that yields the eight discipline setups is named "Gridsetups", and the loop variable that consumes it is "gridSetup". Both names are misleading and oddly cased. The method creates new setup objects and does not produce grid data, so it should be renamed to say that, for readability.

Today BuilderWindow calls Gridsetups() while it builds the setup tab, and it passes each DisciplineSetup to SetupCard as the card is added to a UniformGrid. The name probably borrows "grid" from that UniformGrid layout. The method has nothing to do with grids. Its doc comment says it yields the eight setups in the prefix-tab key order, and the comment at the call site notes that each call yields new objects which SetupCard registers in _setups. The lowercase "setups" inside the name is also inconsistent with normal naming.

I'm renaming the method to CreateSetups so the name matches the fresh-objects-per-call behaviour the comment warns about, and the loop variable becomes plain setup. This is a pure rename with no change in behaviour. The method is private, so only callers in this file matter. I should search for any other use of Gridsetups before finishing. The build is the real check, so no new test is needed.